Two problems need fixing. First, Ctrl+Up is bound to "RemoveUnit", which is an odd and easily triggered shortcut for a destructive action, so it should stop removing units. Second, the product comparison by specification should treat two products with no specification as equal, not as each less than the other.

The comparison reads a.Specification and b.Specification. If the first is null, it returns -1 at once, even when the second is also null. So compare(a, b) and compare(b, a) both give -1 for two unspecified products. That breaks antisymmetry, and a sort that depends on it may order things in an unstable way or even throw. The existing comment admits this and says such products are never reported as equal. The fix is to return 0 when both are null and keep -1 otherwise, so null-specification products still sort first. The specificationB null check that returns 1 stays as it is. The comment has to be updated to match. A test should pin down that two null-specification products compare as 0 both ways, that null versus non-null gives -1 and 1, and that a list mixing several null specs sorts without an exception.

For the gesture, I drop the "RemoveUnit" Ctrl+Up registration from the input setup. Other gestures, such as the clipboard ones and DxfExport3D, stay bound. The command itself probably stays reachable through other UI, which still needs a look.